The test in JsonFileRepositoryTests that checks an entity added in one repository instance and changed in another is neither refused nor overwritten by a later save builds the same repository three times. Each time it repeats the full constructor call with the serializer settings, the config and a null argument. This noise hides the scenario the test describes. The test should read more clearly, with its behaviour unchanged.

The test creates three independent JsonFilePerEntityBackedRepository<SoftwareUpdate> instances over the same temporary storage directory. The first, request, stands in for SoftwareUpdatesController. The second, background, stands in for the background loop. The third, reread, checks what ended up on disk. All three use the same JsonSerialization.SerializerSettings, the same config and null. Writing that constructor out three times makes the lines long and pulls attention away from the comments and steps that tell the story: add the dependency, record its detected state elsewhere, add the requested update, reread.

I'll add a small local function inside the test that returns a new repository over the shared config, and call it at all three spots. It has to build a fresh instance on each call, not hand back a cached one, because the test depends on separate instances each holding their own view. Moving construction into a class-level helper or the test class constructor seems like more than this one test needs, and a local function can capture config directly. No other code changes. The assertion still expects NotInstalled for the dependency's CurrentState, and the directory cleanup stays as it is, so the test pins down exactly the same behaviour as before.